The code that picks surfaces for automatic assignment to pipes no longer fits the updated data objects and Gips interface. The surface type it filters on has moved to a separate Gips-side property. The bare name of the type enum is now ambiguous between two namespaces. The water-body value it checks for is now named differently. As a result, selecting building, green, street and water surfaces by type fails.

The selection should work again against the current libraries. Each type option should pick exactly its own surfaces, the water option should pick water-body surfaces, and surfaces already linked to a pipe should still never be reassigned.

Today the method builds flaechenSelected from flaechenAll with up to four type filters, one each for doGebaeude, doGruen, doStrassen and doGewaesser. Each filter skips surfaces whose Flaechentyp is null and compares the value against an EFlaechentyp member. The filters are disjoint, so nothing is added twice, and if no option is set the list stays empty. At the end, anything with a non-null HaltungRef is dropped. That logic is sound. The problem is only the names it relies on. The sibling layer-import code now writes the Gips type into GipsFlaechentyp when it creates a FlaecheDO, so that is the property I have to read here. The water member is referred to elsewhere as Gewaesserflaeche, not Wasser. The other surface code also has EFlaechentyp reachable from both Gips.Interface and Evdania.Extran.Data.DataObjects, and the sibling files settle this with explicit aliases.

I'll add a using alias that binds EFlaechentyp to global::Gips.Interface.EFlaechentyp, the same way the layer file does. The alternative is to fully qualify each of the four comparisons. That is noisier and easy to miss the next time a filter is added, and the alias keeps this file consistent with its neighbours. I also need the Evdania.HE_Editor.Core.FlaechenAutomZuordnen namespace. Because a using alias takes precedence over types imported through namespace usings, it doesn't matter whether that namespace brings in another EFlaechentyp.

The null guard, the disjointness and the HaltungRef exclusion all stay the same. A test should confirm several things: each flag selects only surfaces with the matching GipsFlaechentyp, the water flag picks up Gewaesserflaeche surfaces, surfaces with a null type are skipped, no flags yield an empty result, and surfaces already linked to a pipe are excluded.